Publishing methodics from the status screen does not work properly. Each methodic put into the publication archive is a placeholder text file, not the real methodic, so nothing can be imported on the other side. The new status is never saved. The list file ends up in the working directory instead of next to the chosen archive. The status flow is also muddled: publishing marks methodics as archived, and the archive command sets the wrong status. Publication should produce real, importable methodic files, mark them as published, and keep archiving as a separate step.

Today the publication command walks the methodics in Publicate status and, for each, sets `Status` to `E_MethodicStatus.Archive` and stamps `LastStatusChangeDate`. It then writes a file named `methodic.Id + ".mca"` whose contents are the literal string "methodic.Id.mca", and adds that file to the zip. Nothing calls `Save()` there, so the status change is lost unless something else persists it. The accompanying `.lst` list of `MethodicPublicateInfo` is written with `Path.GetFileNameWithoutExtension(fileD.FileName)`. That drops the directory, so the list lands in the process's current directory rather than beside the zip the user picked.

The status rules are tangled too. The archive command sets `Important`, but it is only enabled when the status is already `Archive`. The Publicate and Analysing commands accept `Important` as a starting point. Publishing has been doing the job of archiving, and `Important` fills in for the real archive state. My intended flow: Publicate is the queue, a successful publication moves a methodic to `Publicated`, and only a published methodic can be archived, which sets `Archive`. From `Archive` (as from Repair) a methodic can go back to Analysing or Publicate, so those two can-execute checks should name `Archive` instead of `Important`.

For the file contents I'll call `MethodicExport.ExportMethodic(methodic, fileName)` from `MethodicCreationLib.MethodicExchange` instead of inventing another writer in the view model. The import side in that namespace reads a `.mca` by deserializing a `MethodicDescription` from the archive's first entry, then restoring resources such as the print template. Going through the same exporter keeps the two sides in step; a hand-written format here would drift. The per-methodic file is still named `Id + ".mca"` and added to the zip under that name, as before. I also add `methodic.Save()` after the status and date change, so publication is actually recorded.

For the list file, `Path.ChangeExtension(fileD.FileName, ".lst")` keeps the full path and swaps only the extension, which is what the user expects. Other places that set or test `Important` may exist, for example in status filters or display text, and they probably need a look so an old `Important` value is not left unreachable. Existing rows holding `Important` will no longer satisfy any of these can-execute checks, which is worth checking against real data.

A test should pin down the round trip: a methodic exported through the publication path can be read back by `MethodicImport.ImportMethodic(path)` as a new methodic with its tests, matrix and print template. It should also pin down that, after publishing, the status stored in the database is `Publicated`. On the status side, the archive command should be enabled only for `Publicated` and should store `Archive`. The Publicate and Analysing commands should accept `Archive`. And the `.lst` file should appear in the same directory as the chosen zip.